Several recharge tests open with the same few lines: enter the world, make a first purchase, and wait until the gem label reads 150. L7 and L10 each carry a copy. A change to that setup would have to be made in every copy, and each test's own point is buried under it. The shared setup should be written once, with no change in test behaviour.

In L7_MonthlyFirstRechargeOffer and L10_RechargeGiftPacks, each test begins with the same four steps. It calls p.EnterWorld, sets PublisherSdk.Paid, runs OpenRechargeAndBuy, and waits on PlayerSession.Label(Gems) until it reads "150". Only after that does each test do its own work: L7 advances online time to reach the monthly first-charge offer, and L10 resets the engine and signs back in. Across the test files, the activity-calendar joining is being pulled into PlayerSession.JoinActivity for the same reason, so I am applying the same cleanup here.

These steps use this class's members OpenRechargeAndBuy, the Gems path and the session p, plus PublisherSdk.Paid. So I will add a private helper next to OpenRechargeAndBuy rather than moving it into PlayerSession. Its comment should say that the 150 gems are paid by the test's own answer, so readers do not take them for free. I will keep the steps and the wait in the same order, because the later steps in L10 rely on the purchase having landed before EngineHost.Reset. No assertions change, so the suites should pass exactly as before. No new test is needed.